The InClassTest SubQuestion code-behind, like many other files in this solution, pulls in a long list of using directives for namespaces it never references. That clutter hides the file's real dependencies and ties it to assemblies it doesn't use. Trim the imports down to what is actually needed.

This file in the InClassTest.SubQuestion namespace imports a wide set of namespaces. Among them are DSCommonWindow, ServiceTools, DSWindow and its Tools, the Lierda WPFHelper controls, ExaminationApproval, ClientNetWork, DSMagicPaint.Tool, MarkingCenter and HandWriteBoardLib. Nothing in the body appears to use types from any of them. These directives only make the real dependencies harder to read, and they keep references to other projects alive for no reason. The same cleanup is being applied across many files, so I'm treating this as part of that sweep.

I keep the imports the code plausibly needs: System.Windows, System.Drawing.Imaging, CalteLor, CommonTools, NetTools, Regex, Data, InClassTest, MahApps and ObteRix. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. That kind of use is easy to miss by eye, so a full build of the project is the real check. If a directive turns out to be needed, I restore that one line instead of guessing ahead. No behaviour should change, and a clean compile confirms it.